The scenario action that shows a header message only calls `Message.Show()`. Its configured message type is never used, so a header never reaches the HUD's warning banner. When the action fires, and when it is sent to a player, the message should also show on the HUD banner with its type. Then scenario designers' message-type settings take effect.

Today `ShowHeader.Invoke` and `SendMessageTo` both just call `Message.Show()`. The class comment says the target player and message type are configured but unread. That is why a header never reaches the main HUD. The HUD appears to hold a `WarningDisplay` element that can be fetched through `MainHUDUI.Instance.GetHUDElement`. Its `ShowWarning` takes a message, a type, a duration and a blink count, so it is the natural place to hand `Message` and `MessageType`. I'll put one helper, `ShowOnHud`, behind both call sites rather than duplicating the lookup. I'll keep `Message.Show()` as is so existing behaviour stays.

The edge cases are a HUD that is not yet ready and a HUD without a warning display. So I guard on `MainHUDUI.IsReady()` and a null display, and both cases quietly do nothing. For duration and blink count I reuse the display's own `messageDuration` and `blinkCount` rather than adding new config to the action. `SendMessageTo` still ignores its player argument, so the comment should say only the target player is unread. A test should check that invoking the action puts the message and type on the banner, and that nothing throws when the HUD is absent.